The settings loader that reads the PELBEDORSubtitlesMakerProSettings XML file is cluttered. Almost every value it reads is passed through a string conversion it does not need, and the root-attribute check compares a boolean against true. The Font size read already skips the conversion, so the style is inconsistent even within the method. I'd like this code cleaned up so it is shorter, reads the same way throughout, and is easier to review when new settings are added. Nothing about which settings load, their values, or how bad or missing values are handled should change.

The loader reads the root element, checks that it is named PELBEDORSubtitlesMakerProSettings, and checks that it has attributes. It then walks child elements by name: ShowTipOfDay, TipOfDayIndex, Rewind, Farward, PlayerTimer, the various Show* panels, Font, TimeMode, SliderTick, the Rec entries, and so on. For each one it moves to an attribute such as "Id", "Mode", "Type", "Name", "Size", "Style" or "pat" and converts the reader's current value. In nearly every case it does this by calling ToString on xmlReader.Value before handing it to Convert.ToBoolean or Convert.ToInt32, or before storing it directly in a string field like _DefaultLanguage, _FontName, _FontStyle, _TimeMode, _SliderTick or the _Recents list.

XmlReader.Value is already typed as string, so those ToString calls do nothing except return the same instance. The attribute check `xmlReader.HasAttributes == true` is the same redundancy for a bool. None of this is a bug. It is noise, and it makes the one line that already does without it, `_FontSize = Convert.ToInt32(xmlReader.Value)`, look like an oversight rather than the normal form. With that many near-identical blocks, I want every block written the same way so a misnamed element or attribute stands out when someone adds or reviews a setting.

I'm leaving the overall structure alone on purpose. The long run of `if (xmlReader.Name == ...)` blocks could become a switch or a lookup table that maps names to setters. That would be a bigger change with real risk. Several comments in this method describe quirks that matter: settings are only applied when the saved assembly version matches exactly, a missing attribute leaves the reader on the previous node, and Rec entries append to whatever the list already holds. A restructure would have to preserve all of that exactly. This pass is purely mechanical: drop the redundant calls and the `== true`, and keep all control flow and every MoveToAttribute call as it is.

I have to be sure behaviour cannot shift. Overload resolution is the main concern, and it does not change. The argument was a string before and is a string after, so Convert.ToBoolean(string) and Convert.ToInt32(string) are still the overloads chosen. Exceptions are also unchanged. XmlReader.Value returns an empty string rather than null when there is no value, so the old ToString was never guarding against a null reference. An empty or malformed value still throws FormatException from Convert, just as before. When MoveToAttribute fails and the reader stays on the element, Value is read from the same node as before. The string fields end up holding the same strings.

The Color block and the five-width block further down are not part of this cleanup. They probably follow the same pattern, so they still need a look to see whether they use ToString the same way and should be made consistent in a follow-up. I'm not changing how the settings are written either. The save side probably has its own redundant conversions, but that is a separate concern.

A test should pin down that loading is unchanged. Write a settings file with known values for each element, including booleans, integers, font name, size and style, TimeMode, SliderTick and a few Rec paths. Load it and assert every field matches. A second case should keep the current failure behaviour: a non-boolean "Id" on ShowTipOfDay or a non-numeric Size should still surface a FormatException, or whatever the surrounding code does with it. A file with a mismatched version attribute should still leave the defaults in place.